Test scoring breaks in a few cases. A ventilation-only test, with no compressions, fails while its results are being built. Results with no ventilations, or no ventilation-rate samples, contain meaningless percentage values. The reported compression flow fraction is wrong for every test: it comes out near 100% no matter how long the hands were off the chest. Also, when preparing a test fails after the error dialog, the test is still treated as ready. Every test mode should produce sensible results. "No data" should be clearly marked, and the flow fraction should reflect real hands-off time.

Start with the flow fraction. `GetCompressionFlowTimeFraction` takes `cprObserverManager.HandsOffTimeTotalAll`, which is a total in seconds, and divides it by `totalTimeWithCompressionMillis`, a span in milliseconds. The existing comment even warns that the units differ, but nothing reconciles them. The quotient is about a thousand times too small, so `1f - quotient` sits just under 1. I'll scale the seconds by 1000 before dividing. A test that gives about 2.9 s hands-off inside a 4.7 s compression span should then report a flow fraction somewhere in the 30–50% band, instead of roughly 100%.

The same method also indexes `comprSampleList` with no empty check, in both branches. In a ventilation-only test the list is empty, so `comprSampleList[0]` or `comprSampleList[Count - 1]` throws before scoring finishes. I'll start `totalTimeWithCompressionMillis` at 0. The span branch will need both `handsOffTimeSampleList` and `comprSampleList` to be non-empty. The fallback branch will run only when `comprSampleList` has entries. The existing `comprSampleList.Count > 1` guard already decides whether a fraction is computed at all, so a zero span is never used as a divisor when there is one sample or none.

The percentage blocks have a related problem. The rate block divides by `ventRateSampleList.Count` and the volume block divides by `numberOfVentilations`. Both use float arithmetic, so a zero count gives NaN or Infinity rather than an exception. Casting the rounded result of that to `int` gives an unspecified value, so the results dictionary ends up holding garbage. One option is to skip the dictionaries entirely, but downstream consumers probably expect the keys to be present. So I'll keep the keys, default all three values to -1 as a "no data" marker, and compute them only when the count is positive. The "too fast" and "too much" remainders then have to be computed inside that guard as well. Otherwise 100 minus two -1 values would give 102.

Next is the catch that shows the "Error 3" message box. It swallows the exception, so the caller carries on as if preparation had succeeded. The intent is that `PrepareTheTest` leaves `testReady` unchanged when this step fails. Probably that flag is set after this call returns, but that still needs a look. I'll keep the message box and rethrow with a bare `throw;` so the stack trace is preserved. I also need to check that whatever calls `PrepareTheTest` copes with the exception reaching it, rather than crashing the UI thread.

For edge cases, the rate and volume dictionaries sit in `else` branches, and the surrounding mode checks (`VENTILATION`, and not `COMPRESSION`) still decide where they go. The -1 values will therefore show up in compression-only results for volume. Any report or high-score code that formats these numbers should probably be checked to make sure it shows -1 as "no data" instead of a negative percentage. The rounding can still make the three real percentages differ slightly from an intuitive split, but they always sum to 100.

The tests should cover three things. First, a compression-only run should report `VentilationVolumeStatsPercentage` values of -1, -1, -1. Second, the mixed run that already checks `AverageHandsOffTime` should also check that `FlowFractionPercent` lands in the 30–50 range. Third, a new ventilation-only test should be scored end to end without throwing, with no compressions and no rate samples.